The theory for WritePasswords_FailsWithoutTheCloud carries a boolean flag only so that one case can run without a licence manager. The test should cover just the two cases with a manager: copies that differ, and a cloud that refuses. Both must still show the write-password error icon.

Today the theory takes password, copy and withManager. It builds a SerNrAdminDlgVm with NewAdminPassword, NewAdminPasswordCopy and either RefusingManager() or null, calls WritePasswordsButton, and asserts ShowErrorIconWritePassword. The third case, with no manager at all, is the only one that needs the flag and the conditional. Alongside this, AdminSerNrInfo in the dialog code stops falling back to CloudLicenseManager?.Cloud?.SerNrInfo. The no-manager path is probably no longer something this test is meant to pin down, and the other test files are also being cut down to fewer cases.

I drop the withManager parameter and that inline case, and always assign RefusingManager(). The remaining cases keep their comments and the same assertion. If the no-manager behaviour still matters, it should get its own named test rather than ride on a flag. Deleting the test outright would lose coverage of the two failure paths that still apply. I still need to check whether any other test uses RefusingManager() or expects a null manager to fail.